On Linux under Mono, the Help menu's official home page item does not open the browser. Process.Start with a plain URL cannot open addresses there. The configured home page address should open in the desktop's default browser, even when it contains spaces. Empty or missing settings should still show the existing error message box.

The menu handler currently passes the configured URL straight to Process.Start. That works on Windows. Under Mono it either fails or does nothing, because Mono's shell execute does not open URLs. I plan to branch on Environment.OSVersion.Platform being Unix and hand the URL to xdg-open, wrapped in double quotes so that an address with a space reaches it as one argument. A null or empty URL should still take the old path so that it throws and reaches the existing catch, which shows the "がみつかりません" error. The existing test already covers that. The alternative is to set UseShellExecute options, but that does not help, because Mono's shell execute is the weak point.

For the test, I extend the existing home page test. I put a fake xdg-open that writes "$1" to a file first on PATH, and set HomePage to an address with a space. Then I invoke the click handler and poll briefly for the file, since the launch is asynchronous. PATH has to be restored in a finally block. The assertion checks that the whole address, space included, arrived as one argument.